Opening a saved project request bill now puts its detail lines below the empty lines the grid starts with, instead of at the top. The lines should fill from the first row, numbered from one, with spare empty lines still there for typing.

When an old bill is loaded, the detail loop calls grdMain.Rows.Add() for each ClsPro_ProjectRequestBillSub and writes into the returned index. The grid set-up now leaves five empty lines to type into. So appending puts the loaded lines after those blanks. Code that reads by position, such as row 1, or the HSno value of i + 1, would then be wrong. The sibling bill forms have the same loop and need the same fix.

I'll keep my own counter and write into rows that already exist. I add a row only once the index reaches RowCount - 1, since the last row is probably the new-row placeholder. Clearing the grid first would drop the spare typing lines, so I won't do that. A bill with more lines than the blanks still grows the grid. A bill with fewer leaves empty rows behind, which IsNullRow should skip. I still need to check that this form's load path runs after the grid set-up. The tests can no longer compare RowCount with the number of detail lines. They should count rows whose HRemarkCol is not null and check that row 1 holds the second line.